The register dialog's save routine reads the processor ID as soon as it starts, even on paths that never write to the registry. That lookup should happen only when the value is actually stored, so other paths neither wait for it nor fail on it.

Right now sCpuId is declared near the top of the routine and filled straight from GetProcessorID(). Its only use is building encLKEY just before rkey.SetValue writes the default value under REG_KEY. Every other path through the routine still pays for the hardware query. That query is probably slow, and it may fail where the lookup is unavailable, which is likely in the automated UI runs under Mono. I want to move the declaration into the branch that writes, right after the key is created if missing.

I could guard the call with error handling or cache the ID. But narrowing the scope is simpler, and it leaves what gets written unchanged. Before moving it, I still need to check that nothing else in the routine reads sCpuId. A test should open and use the register form on a path that doesn't store the value, and confirm the form works without the lookup being reached.